When an import runs with the progress window and fails, the window closes and the control panel carries on as if the import succeeded. The failure is swallowed and no error reaches the caller. A failed import should surface its error, not look done.

Today frmProgressImport runs the import on a BackgroundWorker, and bw_RunWorkerCompleted just closes the form. That handler runs whether or not the work threw, which is good because the window never stays stuck open. But the exception sits unread in e.Error. So ShowDialog returns normally and the control panel continues as though everything went fine. The non-progress path probably lets the exception propagate, so the two paths behave differently.

I want to keep the always-close behaviour and still hand the failure back. So the form records e.Error in a read-only ImportError property before closing. The control panel checks it right after ShowDialog and rethrows it. Throwing from inside RunWorkerCompleted is the other option, but it would escape the dialog's message loop and not reach the caller cleanly. Rethrowing resets the stack trace, which is probably acceptable here. A test should run a progress import against a missing dbf and assert that clicking import throws and that no message box is shown.